Sub-blocks and names under a block, and details under a priority policy, get their parent's ID only when the parent is saved. Until then they carry no or stale parent IDs. Rows should take the parent's ID as soon as they are added, and saving should keep working.

Right now the block controller's Save() calls base.Save() and returns false if that fails. It then loops over SubBlocks and Names to set BlockID to _objID, and only after that calls UCCtrl.SaveDetails with the sub-blocks, their slots from GetAllSlots(), and the names. The priority policy controller does the same with Details and PriorityPolicyID. So the foreign key is right only at the moment of saving. Any code that looks at these rows before that sees the wrong parent. The same stamping loop is also repeated in each controller.

Since rows will take the parent ID when they are added, Save() can shrink to base.Save() && SaveDetails(...). The && keeps the short-circuit, so nothing is saved when the header save fails. The priority policy call still passes _objID directly. One edge case needs a look: a new block or policy whose _objID is probably only assigned inside base.Save(). Rows added before that first save must still end up with the real ID, so the add-time assignment has to cover it. Tests should save a new and an existing parent with children and check the stored parent IDs. They should also check that a failed base save stores nothing.